When a JV construction proration for a special ZIP split fails (for example, because the site has no closing date), the view model still sends the "proration done" notice. The screen treats that notice as the signal to start the ZIP export, so a failed proration can trigger an export anyway. A failed proration should report only its error and never send the done notice.

Today the timing test for the failing special-ZIP-split proration waits for EventProrationSpecialZipSplitDone, even though what it checks is the gap between EventShowProgressBarOnProration and ErrorProration. That it waits on the done event at all suggests the failure path still raises the done notice after the error. The screen starts the ZIP export when it sees the done notice, so the failure path has to stop after ErrorProration. Gating this in the screen handler would only hide the problem. The view model is the thing that knows the proration failed, so it should not emit the notice at all. I still need to find the exact place in the background thread where the done event is raised regardless of the outcome.

For tests, the existing timing test should wait on ErrorProration instead. That is now the last notice on this path. A new test builds a site with NewSite, which has no closing date, and collects every DelegateNumber. It runs EventProrationForSpecialZipSplit with an empty list of JvDestinationConstructionInfo and waits for ErrorProration. It then joins the private _Thread, reached through reflection, so any late notice has already arrived. Finally it asserts that the done notice never appeared. Without the join, a done notice sent after the error could slip past the assertion.